The AccumulateFilter has three robustness problems. It throws when a tag message carries a Doppler frequency string that is not a valid number. Every instance shares one processing thread field. And the tag list returned by the get-tags command is built from a query that runs against the live collections while other threads may be changing them. The filter should skip unparsable Doppler values, keep a processing thread per instance, and return a stable snapshot of tags.

Right now, any non-blank DopplerFreq goes into System.Convert.ToDouble. A malformed string such as garbage text or an unexpected locale format throws a FormatException, which probably aborts handling of that message. I'll switch to double.TryParse and fold it into the existing guard. An unparsable value is then treated like a missing one, so the modulo and range filtering are skipped instead of crashing. TryParse with no culture argument still uses the current culture, the same as Convert.ToDouble here, so parsing behavior for valid input stays the same. The _threadProcessing field is static, so a second AccumulateFilter would overwrite the first one's thread reference. Making it an instance field fixes that, and I should check that the start and stop code only uses it through the instance.

In the get-tags path, toSend is a lazy LINQ chain over incomeMsgSet and incomeMsgSetSend. It is enumerated at Select/ToList, and probably again later when marking items as sent. Each enumeration can see different contents. Materializing it with ToList right away gives one consistent snapshot. Tests should cover three cases: a garbage DopplerFreq no longer throws, two filter instances each keep their own thread, and the returned tags match the set that gets marked as sent.